Two problems with stored sessions. An Inrush, Dips or Transient session that has no enddate gets no usable span, so its values are not spread over the time they actually cover. The span should run up to the time of the session's last value. Also, deleting one session removes every other session with the same file name. Only the chosen session should go, and the others should keep their values.

In QueryRecordData, only Record reads the row's time column. For Inrush, Dips and Transient, havetime is true, so each value's TimeStamp is left unset and the times are spread evenly later over the session's span. When temp.EndTimeStamp is empty, there is probably no end to spread toward. The simplest fix I see is to also read the time column for those types whenever the session has no enddate, by widening the condition to !havetime || temp.EndTimeStamp == "". The later spreading step can then probably take the last value's stamp as the end. I still need to check that this step actually uses those stamps and reassigns each one. I would rather not invent a default end. The test should build an inrush with a null enddate, two groups of values 1000 ms apart, and expect stamps at T0 and T0+500.

In the delete method, the values are already removed by ProjectId, but the session row is removed with filename == Project. That wipes out every same-named session and leaves its values orphaned. Matching on id = name.ProjectId lines up with the value delete, and it also drops the quote escaping. The two statements stay separate, so a failure partway through still leaves the values gone. The test should delete one session and check that a second "rec-2" session survives with its values intact.